The USG sweep plot ignores the dB-per-division scale picked in the scale combo box. The trace is always drawn at a fixed 80 dB over the plot height, so it disagrees with the grid labels whenever another scale is chosen. A level should land where the labels say it does: the reference level on the top line, and each 30-pixel division worth the selected scale. Without that, readings taken off the plot are wrong.

Today Usgform maps each level to a row with y = 240 * (80 - Reflevel + level) / 80. That squeezes a fixed 80 dB into the 240-pixel height at 3 px per dB, no matter what ComboBox1 holds. The same formula appears three times, for y1 and y2 of each trace segment and again for the marker row at PeakBuff(MarkCount). As written it also puts a level equal to Reflevel at y = 240, which is the top line the comment describes. Either way, the labels read Reflevel plus n divisions of the chosen scale, while the trace stays at 80 dB full scale, so the two drift apart as soon as the scale isn't 10.

I'll compute y = 240 + 30 * (level - Reflevel) / Val(ComboBox1.Text) at all three places so they stay consistent, keeping the clamping to 0..240 unchanged. I'll also rewrite the comment's worked example: Reflevel -10, scale 10, peak -50 gives row 120. I read Val(ComboBox1.Text) inline rather than caching it. If the text were empty or zero this would divide by zero, so I need to check that the combo always has a selection before a sweep is drawn.

For the test, I'll set refNum to 0 and pick the 2 dB entry. Then I'll check that the topmost trace pixel in column 44 (halfway between points 0 and 1) lies within 2 rows of 30 - 15 * the mean level, where row 30 is treated as the top line. That means the TopTracePixel helper moves from MainWindowTests into the shared UI test module.